The invoice attachment list can only be built when an invoice is already known and a command-refresh callback is supplied. We want it usable on its own, for a whole accounting company with no particular invoice, so that other screens can host it without passing dummy values.

Right now `AttachmentListViewModel` requires four arguments: the navigation context, the accounting company id, the invoice header id and a `raiseCommandChanges` action. Every caller must supply an invoice and a callback, which blocks a company-wide or standalone listing. The simplest fix is to default `invoiceHeaderId` and `raiseCommandChanges` to null. That way existing callers compile unchanged and new callers can omit them. I prefer this to adding a second constructor overload, because both would share the same registration of `EntityChangedMessage<SalesInvoicingSupportingDocumentWrapper>` and the same setup.

The catch is that code in the body probably assumes both values are present. Any invocation of `raiseCommandChanges` needs a null check, and any filtering or loading keyed on `invoiceHeaderId` must handle null, probably by not filtering on invoice. I still need to look at that code. The base list classes are getting a `dataIsPaged` option too, and I should check whether this list needs it. Tests should build the view model with only context and company, then confirm it loads and reacts to document-changed messages without throwing.